The fronton's corner posts pick the wrong side's default pare-ballon height. When a corner has iDernierPremier == -1, the left corner, it uses the right palisade's default, and the right corner uses the left's. The result is that the wrong corner is raised and doubled. Each corner should follow its own palisade's default height.

In the palissade fronton check, palissadeRehaussTheoHeight starts as the larger of hauteurPareBallonDefaut0 and hauteurPareBallonDefaut1. It is then overridden by iDernierPremier. Today -1 maps to default 1 and 1 maps to default 0. That is backwards: -1 is the left, first side and goes with default 0, and 1 is the right side with default 1. With default 0 set to 4 and default 1 set to 0, the left corner is compared using 0 and is never raised. The right corner is compared using 4 and gets raised instead. I swap the two assignments and fix the comment to match. The fallback of the larger default for any other value stays as it is. So does the rule that phase3RaiseTheo only applies when phase3Raise has not fired.

The test should use two corners, one with -1 and one with 1, no adjacent grilles, and the defaults 4 and 0. It should assert that only the left corner, at indice 1, is raised and doubled.